The end-of-game reward code in the Player script stores the money a run earns in a local variable called `multiplier`. That name is misleading: nothing is multiplied by it, because it is the amount added to the saved money and shown in the earned-money text. Please give it a name that says what it holds. Rewards must come out exactly the same.

At the end of a run, `multiplier` is set to Mathf.RoundToInt of zombiesKilled / 2.5f plus headShots / 4.5f. In the tutorial it is forced to 0. It is then added to the "Money" PlayerPrefs value and written into moneyEarnedText with a leading "+". The value is the money earned, not a factor, and the name leads readers to look for a product that doesn't exist. I'll call it `moneyEarned`, which matches `moneyEarnedText` and the comment that 10 kills and 9 headshots give 6 money.

I'm keeping the calculation, the tutorial override of crateCheck and waves, and the crate roll as they are, so the rename is only cosmetic. The variable is local to this method, so only its uses here need updating. Nothing outside can refer to it, and PlayerPrefs keys are unaffected. A quick check should confirm that a normal run still adds the rounded sum and shows "+N", and that the tutorial adds nothing and shows "+0".